The add-in's freestyle-report and header commands no longer compile against the current model and data layers. Three APIs they rely on have changed: the member-lookup formula generator, the freestyle-report lookup, and the freestyle drill operations. Without updates, drill to level, descendants, leaves, parent and parent-and-siblings stop working, along with the row-header refresh and the other freestyle cell commands. The wanted outcome is that all of these build and behave as before. The header should still use the first generated member formula, and no unpublished-report warning should appear where none did before.

Today the header refresh builds a `MemberLookupSerialiser` and calls `GenerateMemberFormulae` with a `StringVariable` wrapping `dimName` plus the selections. All other arguments are left to defaults. It takes `FirstOrDefault()`: a null result leaves `success` false, and `RecalcNoneArea` stands in so that no refresh runs. The generator now takes the hierarchy unique name as a plain string and wants every argument spelled out. The insert-member-lookup path elsewhere passes its two flags, `insertAsText` and `insertSingleCell`, then `XL3MemberLookup` and a trailing null. That path also passes a hierarchy variable. Here I have only the dimension name, so I use the form that takes the name alone.

For the header I pass false for both flags, since I want an ordinary multi-cell lookup formula and not text. The sniffing type is `XL3MemberLookup`, and the trailing argument is null, matching the other caller. I still need to confirm that these match the old defaults, so the generated header formula does not change. The `FirstOrDefault` and null handling stay exactly as they are.

`TryGetFreestyleReport` no longer accepts `warnIfNotPublished`. Every call here passed false, so I drop the argument at the three sites that use the active cell. These are the block near the header code and the two later commands. What matters is that the single-argument form does not warn about unpublished reports. That still needs a look in the method itself, because a silent behaviour change there would pop a message box on routine cell commands.

The drill methods on the report (`DrillToLevel`, `DrillToDescendants`, `DrillToLeaves`, `DrillToParent`, `DrillToParentAndSiblings`) now report two extra values through out parameters. I keep the existing shape of `FreestyleDrillTo` taking a lambda over the report and the cell. Each lambda makes the call with `out var a, out var r` and returns a tuple of the call's result and both out values. That way the shared drill routine receives everything in one place and the five wrappers stay one-liners. The alternative is five near-identical bodies each handling the outputs itself, which I'd rather avoid. `FreestyleDrillTo`'s delegate type has to accept this tuple shape, so its signature and its use of the two values need to line up.

Tests should pin down three things. First, the header refresh still produces the same first formula for a given dimension and selection, and still sets `success` false when nothing is generated. Second, each of the five freestyle drill commands applies the right drill and passes both out values on. Third, running these commands on an unpublished freestyle report shows no warning and returns early only when no report is found.